The PDFium wrapper's page-object, path, text, page-import and matrix helpers no longer build. They call native entry points by names that the P/Invoke declarations do not carry. The path-point reader also uses a point struct name that no longer matches. As a result, the whole PDF library fails to compile, and nothing that draws paths, sets text, imports pages or copies viewer preferences can ship. The wrappers should call the declared native functions again, with their behaviour unchanged: the same argument order, the same exception on failure, and the same empty-path result.

Right now each managed wrapper in this part of the API class calls its native function under a "Native_" prefix: Native_FPDFPageObj_SetFillColor, Native_FPDFPath_MoveTo, Native_FPDFText_SetText, Native_FPDF_ImportPagesInterleaved, Native_FPDFPath_SetMatrix and so on. Each wrapper calls PDFiumMethodFailedExceptionTools.PrepareForMethodCall first. It then invokes the native function, checks the boolean or handle result, and throws ForThisMethod() on failure. That pattern is fine. The problem is only the names being called.

In the declarations section of the class, the extern methods follow a different convention. The function name carries a "Native" suffix and the real export is given through the DllImport EntryPoint, for example FPDF_LoadCustomDocumentNative, FPDF_SetCatalogEntryNative and FPDF_ClosePageNative. The prefixed names the wrappers use probably no longer resolve to anything, which is why the build breaks. I'll still check each one against its declaration. The path-point array type has the same issue. FPDFPath_GetPoints builds and returns FPDF_PATH_POINT_TYPE[], but the point struct is now FPDF_PATH_POINT. Its inner call to the extern FPDFPath_GetPoints overload with the array argument has to get an array of exactly the type that overload declares.

I'll fix the call sites, not the declarations. I could rename the externs back to the prefix style or add prefixed forwarding shims. Either would leave two naming schemes in the same partial class, and the suffix-plus-EntryPoint form is what the declarations already use consistently. Renaming the callers is a mechanical, one-to-one substitution with no change to control flow. The managed public names such as FPDFPath_MoveTo stay free for the wrappers themselves, which is the point of the suffix.

Several details must not drift during the rename. The SetFillColor wrapper takes a, r, g, b, while the native function takes r, g, b, a. The existing comment says to keep the call's order when editing either signature, so the arguments stay exactly as they are and only the callee name changes. The two text-object creators return a handle rather than a bool, and their null-handle checks stay as they are. ImportPagesInterleaved and CopyViewerPreferences compare against true across a line break, and those comparisons stay intact. In FPDFPath_GetPoints, an empty path still returns a shared empty array without touching the native point reader. The array is still sized by segmentCount, and only the element type changes.

Other things to check follow from this. Any other caller of FPDFPath_GetPoints that expects FPDF_PATH_POINT_TYPE elements has to move to FPDF_PATH_POINT. I also need to confirm the field layout of FPDF_PATH_POINT matches what callers read (coordinates, type, close flag). Some neighbouring declarations in the class have been dropped, such as FPDF_GetPageSizeByIndex and FPDFText_GetCharBox, so I should search for remaining uses of those too. Other wrappers in this file may still use the old prefix style and need the same treatment.

Tests should pin down behaviour, not just compilation. Setting a fill colour with distinct a, r, g, b values and reading it back should return the same channels, which catches any accidental reorder. Getting points from a freshly created empty path should return an empty array. For a path built with MoveTo, LineTo, BezierTo and Close, the point count and coordinates should match what was drawn. Passing an invalid handle to one of the boolean wrappers should still raise the PDFium method-failed exception. A page import with an out-of-range page range should fail the same way.